Houses in the campaign levels start too hard. A house has to reach a well through its own residents before it even gets to level 1, and losing the well drops it back to level 0 with nobody living there. The tutorial level has the same trouble. Its second mission asks for 10000 gold, and fires break out even though the level offers no prefect. I want the first house level to need only that the house exists with a road out, and the well to join wheat as a level-2 need. A house that loses its well should fall only to level 1. The tutorial should ask for goods that a farm can produce and should have no fires. The house tests need to follow these new rules.

Right now the house balance gives every level from 1 upward a Well requirement, and level 2 adds 2 wheat every 3 s. In the house-rising test the well is built by the road, and the house reaches level 1 after about 6 s. When the well is demolished it falls step by step back to House0 with a population of 0. The no-road test expects a house with a well beside it to fail its need, to show Falling and NeedWell(WellMissing), and to end at level 0. Together these describe a town where a house is worth nothing until a well is in reach. That makes the opening of a level, and the tutorial most of all, needlessly harsh.

The cause is the condition in the balance loop that attaches the Well from i >= 1. My plan is to move it to i >= 2 and leave level 1 asking only for the road. Residents go out looking for services from level 1, so it makes sense for level 1 to be the state in which they are already living there. I could instead make a well that sits right beside the house count without residents. That would change how reachability works for every service, though, and the residents-by-road model is the part worth keeping. Moving the threshold keeps the model and only shifts where the well counts.

Several edge cases follow from this. Once its well is gone, a level-2 house now bottoms out at level 1. It keeps 4 people, down from 8, and still shows Falling along with NeedWell(WellMissing) on the way down. Rebuilding the well on the road should lift it back to level 2. A house with no road at all now stays at level 1 with no resident ever coming out, where before it fell to 0. The timings move a little as well. I expect to wait about 8 s per step rather than 6, and one of the music tests that counts on a house having settled probably needs a slightly longer wait.

Beyond the house rule, the tutorial settings need attention. prefectON should be off for level 1, since that level offers no prefect, so no fires start there. The Gold mission at 10000 becomes a Good mission for 60 units. That is wheat in level 1, where a farm and warehouse supply it, and logs elsewhere, because houses now eat wheat. The mission test then has to build a warehouse and a farm, send the wheat, and only after that build the town for the House mission.

In the house tests I want several things pinned down. Level 1 is reached with just a road, and House1 shows after the first wait. Level 2 brings tax 10 and 8 people, with wheat drawn in steps of 2. Removing the well gives Falling, WellMissing, and a settled level of 1 with population 4. A rebuilt well restores level 2. A house without a road stays at level 1 and has no Resident clone.